The SqlWatch test that seeds an unreachable SQL Server config posts form keys the config endpoint probably no longer binds. The saved entry may lack its name, auth type or login. The test should post the field names and auth value the endpoint currently expects, so the seeded config is complete.

Right now the test first checks whether a config named Unreachable already exists. If not, it posts a dictionary to /api/config/sqlserver with the keys ConfigID, ConfigurationName, AuthenticationType set to "SQLServer", and Username. The endpoint probably binds Id, ConfigName, AuthType and LoginName, and expects "SQL" as the auth type. EnsureSuccessStatusCode only looks at the status, so a mismatch could still return success while the values go unbound. The existence check reads "configName" back from the saved list. That is a hint that the form should use ConfigName rather than ConfigurationName.

I'll rename the keys and change the auth value to match the binding model, and keep Action, SQLServerName, Domain and Password as they are. Renaming the model to fit the test would be the wrong direction. I still need to confirm the exact property names and the accepted AuthType value against the form model. A good check would be that the saved config comes back with the expected name and login.